The FDM support generator classes sit in a namespace called SupportGeneration7. It reads like a version number and sits awkwardly beside SupportGeneration8. The namespace should name what the code does, FDM support generation, so readers know which generator family they are using.

Today SupportGeneratorBase lives in the SupportGeneration7 namespace. SupportBuilder.CreateSupportGenerator in SupportGeneration8 returns that type, fully qualified, and declares its local generator variable the same way. Several other files import SupportGeneration7 with a using directive. The versioned name says nothing about what the code is for. It also suggests that 7 has been replaced by 8, when in fact 8's builder hands back 7's generator base. Renaming the namespace to FdmSupportGeneration states the purpose.

This is a pure rename with no change in behaviour. I leave SupportGeneration8 alone for now and touch only the namespace that holds the generator base. Every reference has to move with it: the namespace declaration on SupportGeneratorBase, the fully qualified return type and local in CreateSupportGenerator, and each using directive. Other classes may also sit in SupportGeneration7, or some code may reference it by string or reflection, so I still need to search the whole project for the old name. A clean build is the main check. A test could assert that CreateSupportGenerator still returns null when automatic support is off and no support structures exist.